Pairing policies exported with a filename, folder or path selector that includes a capture ("extract") block cannot be imported again. The importer rejects the "extract" member as foreign. Exported policies should read back intact, with their capture settings kept, so that export and import round-trip.

Right now the "filename", "folder" and "path" branch of the selector reader calls RejectForeignSelectorMembers with an empty allowed list and returns settings that carry only Kind. Export writes an extract block for these selectors, probably through BuildExtract, so import flags it as a foreign member and the capture configuration is lost. The fix is to allow "extract" for these three kinds and deserialize it into ExternalDataPairingV2ExtractSettings on the selector's Extract property. I only take it when it is a JObject, and I leave value checking to the validator rather than duplicating rules here. A non-object extract then quietly becomes null, which I should look at more closely.

I still need to check that the validator handles Extract for these kinds and that the settings type has that property. A test should export a path selector with an extract block, import it with no errors, and assert the Extract fields match. A second test should confirm that a truly foreign member is still rejected.